Two menu problems need fixing. At startup the menu never returns to the first screen as it should. On the last guide page, the "don't show guide again" toggle always appears off, even after the player has chosen it. The toggle should reflect the saved choice.

At the end of the start-up routine in __ManMenu, BackToFirstMenu() is called as a plain method. Since it is meant to run through StartCoroutine, it must be an IEnumerator. Calling it directly only builds the enumerator and runs none of its body, so the first-menu setup never happens. Running it with StartCoroutine is the smallest fix that keeps its timing behaviour. Turning it into a normal method would lose whatever waits it contains.

On guide panel 6, the check is GetInt("ShowGuide", 0) >= 0. That is true for the default 0 and for the value 1 that CheckIfGuideWillShowAgain writes, so DontShowGuide.isOn is always false. I am changing the check to <= 0, so 0 (and any negative value) gives off and 1 gives on. Tests should pin down two things. After start, the first menu is reached. On panel 6, the toggle is off with no save and on after ShowGuide is stored as 1.